The infinite-collection list adapter can't be given a per-row setup callback, so screens that use it have no way to wire up each new row's view holder once, e.g. hooking click handlers. It should accept the same optional holder-initialization callback its base adapter takes.

InfiniteCollectionExAdapter only forwards collection.Items, the child layout id and the optional collectionSelector to its base constructor. The base now takes an optional Action<TViewHolder> initHolder. That base is probably DynamicCollectionAdapter, which hands it to ResetViewUI. ResetViewUI calls initHolder exactly once, when it creates a holder and stores it in the row's Tag, and not on later rebinds. Without a matching parameter here, callers of the infinite variant can't reach that hook. The alternative is subclassing per screen or reaching into rows after binding, which is clumsier.

The fix is to add initHolder as a trailing optional parameter defaulting to null and pass it through. Existing calls keep compiling and behave as before, because a null initHolder is skipped with the ?. call. I'll document the parameter like the base does. A test should check that initHolder runs once per new holder and not again when a row is reused.